Several identifiers in the game-components code are misspelled: Rotationg_Completed, a touchPostion parameter, and UnkownForeground. The typos make the code harder to read and to search. Correct the spellings across the project without changing any behaviour.

The aiming point's RotateAimingPoint passes its completion callback as Rotationg_Completed. That callback re-arms the rotation while Visible stays true, so it loops until Visible goes false. SetAimingPosition takes a touchPostion parameter. The cell code keeps its fog sprite in an UnkownForeground property. All of these are plain typos. I want to rename them in place: Rotation_Completed, touchPosition and UnknownForeground. The logic, the callback wiring and the loop condition stay exactly as they are. The comment that mentions the callback by name gets the new spelling too.

The callback and the property are private, and a parameter name does not affect positional callers. So the rename should touch only the files that declare them, though I still need to check that no caller passes touchPostion as a named argument. The texture is loaded with the string "UnknownForeground", which is already spelled correctly and does not change. There is no new behaviour to test. A clean build, plus a look at the aiming rotation loop and the unknown-cell reveal, is enough to confirm that nothing moved.